The licence menu entries "richiedi attivazione della licenza OFF-LINE" and "attiva licenza OFF-LINE" show up but do nothing when clicked. Users who need to request or enter an offline activation have no working way to do it from the menu. Both entries should open their intended actions.

In the designer setup, tsm_licenza_richiedi and tsm_licenza_attiva only get a Name and a Text, and no Click handler. The menu renders, but a click goes nowhere. The form code probably already has the matching handlers, toolStripMenuItem49_Click for the request and toolStripMenuItem50_Click for the activation. Their generic names are unclear, but they probably came from earlier menu items that were later renamed, and the subscription was lost along the way. I'll wire each item's Click to its handler in InitializeComponent, next to the other item properties, as the designer does. I won't rename the handlers or move the wiring into the constructor, to keep the change small and consistent with the rest of the form.

I still need to confirm that both methods exist with the standard (object, EventArgs) signature and that each one matches the item it now serves. I also need to check that no other code subscribes them as well, because a second subscription would make the action run twice on one click. A test should click each entry and check that exactly its own action runs, once.